In the font drop-down's item-measuring handler, the local that holds one item's measured width is named as if it were the overall maximum. That makes the code misleading next to the real running maximum, `maxWid`. Rename the local so its role is clear. Behaviour must not change.

In the measure-item handler, for any index above -1, the code measures the font family name with MeasureString. It sets e.ItemHeight from the measured height and stores the measured width in a local called intMaxItemWidth. It then compares that local against maxWid and raises maxWid when the item is wider. The local only ever holds one item's width, so calling it "max" collides with maxWid, which is the real running maximum. A reader could easily think the local is the thing that gets kept.

I'm renaming it to intItemWidth everywhere it appears: its declaration, the assignment, the comparison with maxWid and the assignment to maxWid. The local is declared inside the handler, so nothing outside the method refers to it and no other file needs to change. The height cap at 20 and the handling of index -1 stay exactly as they are. Because nothing observable changes, no new test is needed, only a build to confirm the method still compiles.